Board lookups throughout the bubble code pass a bare `0` to mean the default bubble layer, in `GetCell`, `SetCell`, `RemoveCell`, layer comparisons and similar calls. This makes the intent hard to read and easy to get wrong. These literals should refer to the named default layer, so the meaning is explicit while board behaviour stays exactly the same.

In this file the free-floating bubble logic checks whether an anchoring bubble's cell is occupied, and the lift coroutine checks whether the target cell is occupied before and after one `liftSpeed` wait. Both checks call `board.GetCell(pos, 0)` and `board.GetCell(pos, 1)`. The `0` means the default bubble layer, but nothing in this code says so. I am replacing each `0` with `(int)BubbleLayer.BUBBLE_LAYER_DEFAULT`. The enum value has to equal 0, and I still need to confirm that where the enum is declared. The cast is needed because the board API takes an int layer. I am not changing the board signatures to take the enum, because that would reach every caller at once.

The literal `1` stays as it is for now. This pass only covers the default layer, and I don't want to guess a name for layer 1. Behaviour must not change: a cell still blocks if either layer holds a bubble. The same substitution goes into the butterfly, ghost, glass and level-editor code. A quick check that existing board and lift tests still pass is enough.